When a device sends a reply longer than 128 bytes, the uploader never returns from the request and hangs. This happens both for a plain command (such as discovery) and when the configuration form reads parameters. Any over-long reply should end the request, so one misbehaving device or a noisy line cannot freeze the application.

In URTR's runCmd, the read loop keeps going while the timeout has not passed or `port.BytesToRead > 0`. Each pass reads `128-len` bytes into `rcvBuff`. Once `len` reaches 128, the count argument is zero, so nothing more is consumed. The extra bytes of a longer reply stay in the port, `BytesToRead` stays positive, and the loop spins forever. The other read loop, bounded by `len <= respSize` and a 50 ms silence timer, has no buffer limit at all. I think that is the path fConfig.accParam goes through, though I still need to check. I will cap both loops with `len < 128` so a full buffer ends the read. Enlarging the buffer would only move the limit, and draining the port would change what callers get back.

The test has FakePort answer with a 200-byte reply: START, length 200, DISCOVERY. It then calls runCmd and `fConfig.accParam` on background threads and requires each to return within 5 s. The threads are background threads, so a regression fails the test instead of leaving the test run hung.